The weather stamp in the Dreams code takes its three cloud-related inputs as parameters named `a`, `b` and `c` in both `Matches` and `Capture`. From the signature alone, a caller cannot tell which argument is the clouds, which the rain clouds and which the rain underside. Because they share a type, passing them in the wrong order compiles without complaint and silently breaks the staleness check. I want these parameters to have meaningful names so call sites are readable and mistakes are easier to spot. Behaviour must stay exactly the same.

`DreamWeatherStamp<T>` holds a snapshot of an owner, an environment, a particle array plus a cloned copy of its elements, and three further references kept in the fields `cloud`, `rain` and `underside`, along with an expiry time. `Matches` returns false if the stamp has expired or if any of these references differ. It then compares the particle elements one by one against the clone. `Capture` stores everything and sets `expires` to `now + 1`. The trouble is only in naming. The three trailing `T` parameters are called `a`, `b` and `c`, and the field each one maps to can only be learned by reading the method body. Since all three share the type `T`, the compiler cannot catch a swapped order.

I'm renaming them `clouds`, `rainClouds` and `rainUnderside`, in the same positions, in both methods. That way the pairing with `cloud`, `rain` and `underside` is obvious, and the two signatures stay consistent with each other. I considered renaming the fields too, or wrapping the three values in a small struct. The struct would probably be clearer still, but it would touch every caller. A parameter rename keeps positional call sites unchanged. Callers that use named arguments with `a:`, `b:` or `c:` would break, so I'll search for those.

Every comparison, the null and length handling, the element loop and the expiry arithmetic stay exactly as they are. Existing tests of `Matches` after `Capture` should still pass unchanged. A useful test to add captures three distinct objects, then checks that swapping any two of them makes `Matches` return false. That pins down the positional meaning the new names now document.